The item-parsing method in DataCupLevelVO names its local array `tempItem`. That name suggests a throwaway value, but the array is in fact the parsed result: it is assigned to `itemList` and returned. The variable should have a name that says what it holds, and this should match the naming being adopted in the sibling data classes, without changing behaviour.

The method splits `items` on '_', ',' and ';' and computes `len` as the part count divided by `length`. It then fills an array of `DataCupLevelItemVO` by calling `CreatItem` with two parsed ints and two strings from each group, assigns the array to `itemList` and returns it. The local is named `tempItem`, which is misleading because it is not temporary. It is the final array, and calling it a single "item" is also wrong. The other data classes, such as DataGiftVO, DataDailyGiftVO, DataCardPropVO and DataDropPropVO, use the same pattern, so I am renaming the local to `itemArr` in all of them for consistency.

This is a pure local rename, so nothing outside the method can be affected. The parsing, the index arithmetic, the truncating division for `len` and the assignment to `itemList` all stay exactly as they are. I am not touching the `CreatItem` spelling, because that name belongs to the item class's API. The existing parsing tests, if any, should still pass unchanged. No new test is needed beyond making sure the project still compiles.